Several section and sequence scripts (SubSectionInfoHolder, BiologySectionData, BiologySequenceController, MatarialTransparentController) call a material controller by names that nothing provides today. They need a component that fades a section's renderers, and one that can hide them instantly. SubSectionMatarialController already does the fading but keeps its lists and fade helpers private.

SubSectionMatarialController holds m_LineRenderers and m_MeshRenders as private serialized lists. Its FadeIn and FadeOut helpers are private too. They switch a material to transparent and tween _Color alpha, and when alpha reaches 1 FadeIn returns the material to opaque with depth writes and queue 2000. The callers expect methods such as GetAllMaterials, DissolveMeshRenderers and an instant hide. I want to reuse the existing fade logic rather than copy it into a second class, so I will subclass it. The subclass needs to walk the lists, so they become protected. FadeIn and FadeOut become public, which lets the subclass and probably other callers use them.

The serialized field names stay the same, so existing inspector data should keep loading. The instant hide has an edge case. It calls FadeOut with duration 0 and also sets alpha to 0 directly, so the material is hidden even if the tween has not applied yet. It skips materials that have no _Color. A test should check two things: alpha is 0 right after the hide, and FadeIn afterwards restores an opaque material.